Every read of the Current property overwrites two shared static fields, so each thread that reads it clobbers what the last thread stored, and the property's comment has to warn about this. Each read should be self-contained, with no process-wide state, while returned instances still post to their owning thread.

Right now the Current getter builds a new SynchronizationContext, takes a Control whose Handle is forced so that Invoke and BeginInvoke land on the reading thread, and stores it in the instance's ownerControl. It also writes the new instance into the static context and the control into the static contextControl. That part is what causes trouble: two threads reading Current race on those statics, and the last writer wins. As far as I can tell, Post and Send work only through ownerControl, so the statics look like dead weight. I still need to check the rest of the class to confirm nothing reads them, and building the project will catch any leftover use.

I prefer deleting both statics outright to guarding them with a lock or making them thread-static. Nothing seems to need a "last context" value, and keeping one would only bring the shared state back. The getter comment should then just describe the per-thread routing. A test should read Current on two threads and check that each instance's Post runs on the thread that created it, even after the other thread reads Current again.